The request details screen crashes in two cases. One is a push or deep link naming a report that is not stored on the device. The other is a stored report that was sent while its map could not be downloaded. Unknown reports should simply return the user to the app. Stored reports without a screenshot should show a static map, as remote ones already do.

In OnCreate, _request comes from deserializing the intent's JSON or from a lookup. Right after that, the code reads _request.Followed and _request.FollowersCount with no check. When a push or a brivera:// link names a request the device doesn't have, _request is null and the activity throws. I'd rather Finish() and return early than try to fetch the report remotely here. There is nothing to show, and finishing drops the user back onto MainActivity. The tests expect exactly that for BRV-9999 and for a push with no request id.

The screenshot branch trusts _isRequestLocale alone and builds a Java.IO.File from _request.ScreenshotPath. For a local report saved without a map, that path is null, and this fails. Making the condition also require a non-null ScreenshotPath routes those reports into the existing static-map branch. The list adapter needs the same guard for its thumbnail decode. Tests should cover the unknown link, the id-less push and its snackbar action, and a local report with no screenshot.